When the player accepts autoplay, nothing on screen says that autoplay is now playing their turns, and there is no way to take control back. The dice panel also stays up even though the player is no longer rolling. A visible notice should appear while autoplay plays white's turns, with a Stop button. Pressing Stop should hand white's next turn fully back to the player, starting with the roll, not partway through it. The dice panel should be hidden when autoplay is accepted.

Today the Autoplay button hides "Panel Autoplay" and calls ActivateAutoplay. After that, no part of this scene shows the player that autoplay is running, and nothing in this wiring lets them ask it to stop. The dice panel is left as it was. On white's OnStartTurn the scene calls CheckStopRequest and then CheckAutoplayAvailable. If a stop were requested, it would only be acted on once the turn has already started. Probably at that point the roll is already underway, so the player would get the turn back midway.

I'll add a small helper that builds an "AutoplayOn" screen with a short text and a Stop button. Stop calls RequestStopAutoplay on the autoplay component and hides the banner. The existing Autoplay button gets one more onClick listener that shows the banner. I'll find that button by its path under the canvas, so the helper has to be called after "Panel Autoplay" and its buttons exist. I'll also hide "Panel Dice" when autoplay is accepted. CheckStopRequest moves from OnStartTurn to white's OnPreStartTurn, so the request is settled before the next turn begins and that turn is the player's own from the roll on. CheckAutoplayAvailable stays on OnStartTurn. I'm using the existing Show/Hide and Wire helpers rather than driving the banner from code inside the autoplay component, so the scene wiring stays in one place.

One edge case: if Stop is pressed in the middle of an autoplayed turn, the banner goes away at once, but autoplay still finishes that turn. Pressing "No" must not show the banner. Tests should pin down three things. The banner appears only after "Autoplay" is pressed. After Stop, white's next turn starts with the player's roll. The stop check happens before the turn start, not after it.